ICNS icons decode wrongly or not at all for several standard entry types. The classic 16/32/48/128-pixel RGB icons with separate alpha masks, the small ARGB icons, and the retina PNG/JPEG 2000 entries all seem to be filed under the wrong OSType codes. Icons that rely on these entries come out garbled, lose transparency, or are skipped. Each standard ICNS entry type should decode in its real format, so the largest valid image can be chosen.

Right now the `Standard` table treats ic11–ic14 as raw RGB planes and pairs them with ic04/ic06/ic07/ic08 as alpha masks. `ArgbBlocks` treats is32/il32 as ARGB. `EmbeddedBlocks` lists only ic08–ic10, ic14, icp4–icp6 and it32 as PNG/JPEG 2000 containers. That is the wrong way round. The RGB planes with separate masks are is32, il32, ih32 and it32, with masks s8mk, l8mk, h8mk and t8mk, and it32 carries the 4-byte padding header. ic04 and ic05 are the 16- and 32-pixel ARGB blocks. ic11–ic13 are embedded images, like ic14. So a real ic11 PNG is probably fed to the RGB decoder, and an is32 PackBits plane is fed to the ARGB path. ic08, a 256-pixel PNG, is wrongly used as a mask. The fix is simply to correct the three tables. I won't add special cases in the loops, because the lookup code is already table-driven.

After the correction, it32 sits in both `Standard` and `EmbeddedBlocks`, much as ic14 did before. It is tried as a padded RGB plane and as an embedded image, and each success adds an entry. The comment in the embedded loop needs to say it32 instead of ic14, and ic08 is no longer a mask. ic06 and ic07 no longer appear in any table. Whether other code expects them still needs a look. Tests should pin down several cases. An is32 with s8mk should give a 16×16 image with the mask's alpha. A padded it32 should decode as 128×128. An ic04 block should decode as ARGB. An ic11/ic12/ic13 PNG should decode as embedded. A file holding several entries should still return the largest one.